On the report console, the button row does not end with Close as it does on Windows. For the bank reconciliation history report, which offers only Generate and Close, Close should be last, with Generate placed before it, so the layout matches what Windows users expect.

The report console lays out its action buttons in a row, and for the bank reconciliation history only Generate and Close are visible. The Windows convention is that Close ends the row, but the current ordering probably leaves Close somewhere other than last. I still need to check how the row is built in frmReportConsole, whether by explicit placement or by add order, before deciding where to fix it. My preference is to fix the ordering at the one place the row is assembled, rather than special-casing the bank rec report, so every report gets Close last.

The test turns on ShowBankRec in mgrGXPreferences.Settings, initializes the form through IAEForm.InitializeForm, shows it, and selects BankRecHistory through ShowReport. Layout only settles once the form is shown. It then checks that btnGenerate.Right is no greater than btnClose.Left. That compares positions rather than exact coordinates, so it still holds if spacing or DPI changes.